The language selection page cannot build or work today. It calls several small helpers by name that nothing defines: the step that loads the page's markup, a plain comparison of two texts, and a setter for each detail read from a language file (its file name, language name, author, version, contact and description). Without them, the page cannot list the available language files or mark the configured one as chosen. The page should load, list every language file with its details, and preselect the configured language.

This file collects small members that other parts of the app call by name. Today it covers the currency helper, the currency dialog, the settings page, the language lookup and TextFormatter's two-text Normalize. The language selection window now loads language files and moves items between its tree and its list. Its file-reading code, which is probably ReadLanguageInfo, fills a LanguageInfo one attribute at a time through helpers that take the info and a string. Its markup loading and a string comparison go through named helpers too. None of these exist yet, so the page has nothing to call.

I'll add them here as tiny static members, one class per call, so every call site in the window stays as it is. Each setter assigns exactly one property: FileName, LangName, Author, Version, Contact or Description. The initializer calls InitializeComponent on the page. The string comparison copies the one in MultimediaTimer_cs.cs, which is not in the build, and I'll say so in a comment so nobody removes it as a duplicate. It uses ==, so it is ordinal and case-sensitive, and two nulls count as equal. The setters pass a null attribute value straight through. I'll also widen the file's header comment to mention the language page.

A test should check that each setter writes its own property and no other. It should also check that a loaded tree item's header equals the info's LangName. Preselection compares the file name against the configured value with ==, so it is case-sensitive. A test should pin that a configured name differing only in case is not selected. It should also pin that a missing languages folder leaves both lists empty.